Long chat posts wrap badly. The last chunk drops the post's final character, and a post whose length is an exact multiple of the line width shows a "watch that length" notice instead of its text. A post longer than the whole feed can also throw. Long posts should wrap whole and fit safely into the feed.

In addPost, a post longer than 80 - userLength is split into chunks of that width. The overSpill array is sized as post.Length / width + 1, and the final chunk takes post.Length - width*i - 1 characters. That last "- 1" silently cuts off the last character. When the length divides evenly, the extra slot gets a Substring with a negative length, which throws and is caught, so the notice text appears. The fix is to size the array by ceiling division, (post.Length + width - 1) / width, and let the last chunk take the whole remainder. I prefer this to keeping the "+1" and special-casing the exact multiple. The try/catch stays as a fallback. Because of the outer length guard, there are always at least two chunks.

The copy loop runs el up to overSpill.Length, which is one slot past the chunks. For a post with more chunks than lastPosts has slots, it would index past the feed's end, so I also bound it by el < lastPosts.Length. Tests should pin down several cases. A wrapped post must keep its final character ("cccccccccX"). A 150-character post must give two full lines followed by the " " separator. A 75*31 post must not throw, and line 28 must still hold a b-chunk.